The daily CFDI summary saves the "more than 500" flag from the issued pass onto the received record as well, so received days are wrongly marked. The received record should reflect only its own ranges. The SAT login window used during retries should also be released once it is done.

The daily loop reuses one diaInfo object for both passes. The issued pass may set MasQuinientos to true. When ReceivedCheckEdit is checked, only TipoComprobante is switched to Recibido, so a true value carries into the received record. The old comment even states this carry-over. As a result, a day with many issued invoices but few received ones saves a received row flagged as over five hundred. I could build a fresh info object for the received pass. But the rest of diaInfo (Fecha and probably other fields) is meant to be shared, so resetting the one flag right after switching the type is the smallest fix. I'll update the comment so it no longer describes the carry-over.

A test should process a day whose issued count goes over the threshold and whose received count does not. The received record must come out with MasQuinientos false.

In the login retry loop, SATLogin is created and shown but never disposed. I'll dispose it after the confirmation handling, before the attempt-count check, so each retry doesn't leave a form alive.